Starting a new game in a save slot keeps the previous game's inventory containers, hero custom slots and colours instead of the state the game boots with. Hero stats are also unset between boot and the first load. A new game should start clean.

Today a new game in LOAD runs HeroFX.SetDefaultInit and Award.ResetIt. It never touches Data.it.container items, hero.custom or hero.color, so whatever the last game left there carries over. I plan to snapshot those arrays once at boot, cloning them so later edits do not alias the snapshot, and copy them back on the new-game path. Boot also needs HeroFX.SetDefaultInit so hero state such as Stars is set before any save is loaded. CoreTests should assert that containers are empty, custom is null and colour is white after LOAD on a fresh slot.

The award test currently gets a load built into World.Start, so it never runs frames in the window between boot and load. I want World.Start to accept load: false. The test can then null HeroFX.Stars, as a fresh process would have it, and run frames with no award firing. After that it calls Game.it.LOAD itself before setting gold. That pins down that boot alone leaves hero state usable.